Systems that react to animations get no notice when the wheel plays its bet-switch animation, because nothing reports when that animation starts or ends. They need to hear both moments, and only when the switch is actually animated, so they can wait on or sync with it.

Today UpdateWheel sets CurrentMultiplier, stores the feature flag, updates the segment economies, and, if withEffect is true, fires the bet increased or bet decreased trigger on the animator. It then returns a resolved promise. Nothing is told that a switch animation happened. The animations bus interface is gaining ReportWheelSwitchAnimationStarted and ReportWheelSwitchAnimationEnded, and its implementation raises the matching events. So here I only need to make the calls through JellyServiceLocator.AnimationsEventBus.

I report the start at the top of the method and the end right after the trigger is set, both inside withEffect checks, so a silent update reports nothing. The end is reported when the trigger fires, not when the clip finishes. That is a loose "ended", but it fits the method's synchronous resolved promise. A state-machine behaviour could mark the true exit later, like the powerup bottle does. Tests should check that with withEffect false no events fire, and with withEffect true Started comes before Ended and each fires once, for both bet directions.